The GUI manager keeps its own count of how many gamepads to poll. It loops over each pad to read D-pad navigation and the B cancel button. The input manager already knows how to ask "did any pad press this?", so this count and loop repeat that logic, and the two can drift apart. Navigation and cancel should respond to a press from any connected pad in the same way the rest of the game does. Confirm with A should still record which pad pressed it, so the button acts for that player.

Right now TGUIManager holds a private static sGamePadCount of 4. It walks i from 0 up to that count, casting i to PlayerIndex, and for each pad it checks DPadUp/Down/Left/Right, A and B through inputManager.HasButtonPressed. Direction presses set deltaX/deltaY. B sets mHasCancelAction. A sets mHasConfirmAction and also sets confirmIndex to the pad that pressed it. Only A actually needs the per-pad identity. For the directions and cancel, the loop is just a hand-rolled "any pad" check, kept in step with a count that lives in the GUI.

So I'll switch the four D-pad checks and B to inputManager.HasButtonPressedForAll. That method probably exists, or is being added in the input manager alongside this change, and I need to check that it covers the same four pads. I'll keep a per-pad loop only for A, and iterate PlayerIndex.One through PlayerIndex.Four directly so there is no integer cast. That lets me drop sGamePadCount altogether.

One behavioural detail: with the old loop, if several pads pressed A in the same frame, the last one in index order won confirmIndex. My loop keeps the same order, so that stays. For direction, opposite presses from a single pad still resolve as before, down over up and right over left, because the checks run in the same order. A test should pin down a few things. Any single pad's D-pad press moves the selection. B from any pad cancels. A from pad three confirms with confirmIndex equal to PlayerIndex.Three. Keyboard handling earlier in the method stays as it is.